The stage-48 tutorial, about matching candy so the neighbouring pod grows peas, keeps showing every time the stage is entered, because it is never recorded as seen. It should be marked as trained once it has been shown, like other finished tutorials. Also, the extended banner method should be callable without giving the timing and position arguments.

In the stage-48 branch, the code shows the pea-pod banner with ShowTrainingBanner(..., false, -40, 20), covers cubes except the listed positions, and shows a GameHint, then returns. Nothing records that the stage was trained, so the tutorial probably triggers again on every visit. I'll call SetStageTrained(48) right before the return, after the banner and hint are set up. That keeps the hint visible for this session while preventing a repeat next time. I should check that SetStageTrained's persistence and lookup match how the other stages are gated, and that marking the stage here, instead of on dismissal, is acceptable.

Separately, ShowTrainingBannerEx requires all four arguments. I'll make timed default to true and targetX and targetY default to 0, so the simple calls that other code probably wants become shorter. Existing callers that pass every argument keep working. A test should enter stage 48 twice and check that the banner shows only the first time.